The CNR multiplayer manager still checks for the old `GameCenterBTModeOffline` multiplayer mode when it decides whether to use the GameKit local session or Photon. It should instead recognise the local Wi‑Fi mode, matching how the CR manager treats local play. When it does, leaving a match ends the local session, and peer messages and chat broadcasts go over GameKit rather than being sent through Photon RPCs or skipped.

`CNRMultiplayerManager` branches on `multiplayerMode` in four places. On disconnect it calls `PhotonNetwork.Disconnect()` for `PhotonCloudOnline`, and for the local mode it invalidates the GameKit session if `GameKitManager.isConnected()`. `sendMessageToPeersAdapt` either calls `GameKitBinding.sendMessageToPeers` or falls back to `photonView.RPC("TransMessageToObject", ...)`. `BroadcastMessageOnline` and the later message method both use `GameKitBinding.sendData` for the local mode. Every one of these compares against `MultiMode.GameCenterBTModeOffline`, but the local mode is now called `LocalWiFi`. The CR manager is moving from `CRMultiMode.Local` to `CRMultiMode.LocalWiFi` in the same way.

The fix is to compare against `MultiMode.LocalWiFi` at each of the four sites. I'm keeping equality checks rather than adding a helper or inverting the logic, so the `else` paths stay exactly as they are. I'll grep for any other references to `GameCenterBTModeOffline`, such as menus or scene setup that assign the mode, because those have to change too or they won't compile. `NetPlayerController.SetPosition` is also being updated: it no longer compares against `MultiplayerMode.None` and instead checks `System.Enum.IsDefined(typeof(MultiMode), ...)`.

A test should pin down routing. With `LocalWiFi` set, `sendMessageToPeersAdapt` goes through GameKit and not the Photon RPC, and the broadcast calls `sendData` with "AddMessageOnline". With `PhotonCloudOnline` set, the RPC path is still used.